Upgrades do not fully survive a relaunch. After the player upgrades a pan or an ingredient, closes the game and opens it again, the next level in the seafood restaurant, and likewise in the burger, BBQ and steak restaurants, only gets its cook times back from saved values. Burn times and food prices return to their starting values, so a paid upgrade quietly stops counting. A fast-cook booster should also end with its level and not linger. On entering a level, every station's cook and burn time and every food's price should match the player's saved upgrade rank.

When the seafood level starts, the code restores only four numbers: TimeCookFish, TimeCookLobster, TimeCookCoca and TimeCookSoup. Each is read from PlayerPrefs as a float. If that key holds an int instead of a float, it falls back to that int, and if the key is missing, to Common's current value cut down to an int. Nothing restores TimeBurntFish, TimeBurntLobster or any of the food prices. After a relaunch those probably sit at their starting values, even though the player paid for the upgrade. Also, anything written to the saved cook-time keys, such as a shortened time from a booster, is probably read back here on later levels. That would explain a booster outlasting its level.

I already have the player's rank per item in GameSetting (Machine_Soda_Up, Pan_Fish_Up, Fish_Up, and so on), and ConnectDB can turn an item id and rank into values. GetCookingTime gives cook time at index 0 and burn time at index 1, and GetPriceFood gives a price. So I derive everything from the rank instead of saving more PlayerPrefs keys for burn times and prices. That leaves one source of truth: a stale saved time can't override the rank, and boosters can't leak across levels. Stations use ids 1 to 4 (soda, fish pan, lobster pan, soup). Only the two pans get a burn time, since the soda machine and soup aren't burnable here. Foods use ids 5 to 12. I need to check that these ids match the seafood rows in the table, and that the GameSetting ranks are loaded before this runs. Otherwise rank zero would read the wrong row.

The burger, BBQ and steak level setups have the same gap. I give them the same treatment with their own rank fields, and their food ids run to 13. Once this is in place, the old TimeCook keys in PlayerPrefs no longer feed level startup. I should check whether the upgrade or booster code still writes them and whether anything else reads them.

The test should upgrade a grill and an ingredient card, then relaunch instead of just reloading the scene. Then it starts the next burger level and asserts that both the pan's cook time and the patty's price (Common.MeatPrice) equal the upgraded values the cards reported.